Camera setup for a race hands out camera ids as bare numbers: the free camera gets 6, the intro camera 7, the far chase camera 2 plus the player index, the first-person camera 4 plus the player index, and the near chase camera just the player index. Nothing says what these numbers mean or that they must not collide. This makes camera switching hard to follow and easy to break when cameras are added or reordered. The wanted result is that every camera id here comes from one named definition, and that every camera keeps exactly the id it has today.

In InitCameras, the free camera and the intro camera get fixed literal ids. The per-player cameras are built in a loop over p, and each gets a base number plus p. The near chase camera passes plain p, the far chase camera passes 2 + p, and the first-person camera passes 4 + p. The entity ids already use named values from EEntityId, such as FREE_CAMERA, CHASE_CAMERA_NEAR, CHASE_CAMERA_FAR, FIRST_PERSON_CAMERA and INTRO_CAMERA. The camera id, the argument right after the entity id, has no names. So the same call mixes a named entity id with an unnamed camera id, and a reader can only guess what the numbers mean.

The real problem is that the id layout is implicit. Each per-player camera type takes a slot of two ids, one for each player, starting at 0, 2 and 4. The free camera sits at 6 and the intro camera at 7, just above the last per-player slot. If anyone changes a base or adds a camera type, nothing flags that two cameras now share an id. Any code that picks a camera by id, probably the camera switching and the viewport setup, will then quietly pick the wrong one.

I am going to use the ECameraId names, FREE, CHASE_NEAR, CHASE_FAR, FIRST_PERSON and INTRO, cast to int, the same way the entity ids are already written with (int)EEntityId. That keeps the call sites consistent and needs no change to the CChaseCamera, CFreeCamera or CIntroCamera constructors, which still take an int. I could also add a helper that builds a per-player id from a type and an index, but that would be a second layer of indirection for five call sites. Using base plus p inline keeps the per-player layout visible where the cameras are built. Before I switch, I need to confirm the enum values: CHASE_NEAR must be 0, CHASE_FAR 2, FIRST_PERSON 4, FREE 6 and INTRO 7. If any of them differs, camera ids shift, and that is a change in behaviour, not a cleanup.

The near chase camera is the easy one to get wrong. Today it passes bare p. This only matches CHASE_NEAR + p if CHASE_NEAR is zero, so that value needs checking just as much. The layout also assumes at most two players per slot. With a third player, CHASE_NEAR + 2 would collide with CHASE_FAR. That limit exists today and I am not changing it, but with named bases it becomes visible.

Other places probably still compare against these same raw numbers, for example a default camera index or code that cycles through cameras. They need a look so that they use the same names and do not drift away from the values set here. The intro camera's trailing literal 9 and the free camera's other arguments are not camera ids, so I am leaving them as they are.

A test should check that, for one player and for two-player split screen, every camera created by InitCameras has the same camera id as before. That means the free camera at 6, the intro camera at 7, and the per-player cameras at 0/1, 2/3 and 4/5. It should also check that no two cameras share an id.